When the updater is handed a corrupt or non-zip update package, it needs to be pinned down that it reports "Error in updating", never says it updated successfully, and does not go on to launch the program afterwards. Starting the program after a failed update would hide the failure from the user.

The existing tests call a Run helper with a package name and check for "Error in updating", but nothing covers what happens to the program that the updater launches once it finishes. A corrupt archive is the likely real-world case. Whether the updater skips the launch after a failure still needs a look in the updater code, since this test is the only file I'm changing. I'll write a file that contains "not a zip" and name it package.zip. I'll pair it with a shell script that touches a "started" marker next to itself when it runs.

The test passes both quoted paths to Run. It asserts that the error text is present and that "updated successfully" is absent. It then waits a second, because the launch could be asynchronous, and asserts that the marker file does not exist. Using a random temp directory keeps runs from interfering with each other. The script has to be made executable with chmod, which ties this test to a Unix-like environment.